Sorting in the achievement group list misbehaves for groups whose highest claimed achievement index is above 2. They are treated as in-progress instead of being pushed to the end with the index-2 groups. Also, when two such groups tie, their order is not stable by id. Groups at claimed index 2 or higher should sort last, with ties ordered by id.

In the `_list.sort` comparator, the "last" bucket is keyed on `finish == 2` exactly. A group whose `GetSortInfo` result has `finish` of 3 or more enters that branch only when the other group's `finish` is exactly 2, and then it sorts ahead of it. It falls through to whatever later comparison ranks in-progress groups, so a group with more progress can appear ahead of ones with less. Inside the branch, when both `finish` values are equal, the code returns `yIndexInfo.finish - xIndexInfo.finish`. That is always 0, so the promised id tie-break never happens and order depends on the sort implementation.

I'll switch the bucket tests to `>= 2` and `< 2` so everything from index 2 up lands last, and return `x.id - y.id` on equal `finish`. If two groups are both at 2 or above but with different `finish` values, neither inner return fires, and they fall through to the comparisons further down; I leave that path alone. The header comment needs to say "2 or higher". A test should check that a group with finish 3 sorts after one with finish 1. It should also check that two groups with equal finish of 2 or more come out in ascending id order.